In the joint and measure wrapper classes, the out parameter that carries the native call's error code is named `value`, and in property setters it becomes `value2`. That name hides what the variable means and sits awkwardly next to the setter's own `value`. Rename it everywhere so the error-handling code reads clearly and the same way across the wrappers.

Every wrapper follows one pattern. It calls a native function such as FixedJoint_new, passes an out int, and throws an Exception with that int's text if it is non-zero. The out variable is named `value`, which says nothing about its role. Inside property setters like Measure_SetLength it has to be `value2`, because `value` is already the setter's implicit parameter. I'll rename it to `status` throughout: both CS_FixedJoint constructors, the revolute, slot, translational and spherical joints, and the user and stop-status measures. In the stop-status getter I'll also rename `intPtr` to `jointPtr`.

This is a rename only, so behaviour must not change. Exceptions still carry the same numeric text. The order of logging relative to the native call stays as it is, including SphericalJoint.AddStop printing before it can throw. Any other wrappers using the same pattern probably need the same rename. A build plus the existing tests should confirm nothing moved; no new test is needed.